Article lookups in this data-access class misbehave against the MySQL database. A search that does not filter on the EAN field still runs the EAN-only statement. A search on both search and EAN fields runs the search-only statement, and the other cases are mixed up the same way. Capping the result count emits SQL Server's TOP, which MySQL rejects. Building the statement or its parameters without a filter object throws a null reference. Searches should pick the statement that matches the filter fields, honour the maximum result count on MySQL, and work when no filter is supplied.

The method that sets _ArtDesZastStatements has three outcomes, and they are assigned to the wrong conditions. When _WirdDasEanFeldNichtAlsFilterBenutzt is true, it chooses UeberMemEanKurz or NurZastMemEan, which join through the EAN table even though no EAN is being searched. When _SindDieSuchfelderAusMemSuchUndMemEan is true, it chooses the search-only pair. The fallthrough case, where the EAN field is the filter, gets the combined pair. The fix is to reassign them. No EAN filter means UberMemSuchKurz or NurZastMemSuch. Both sources mean UeberMemEanUdnMemSuchKurz or MemEanUndMemSuch. The remaining case means the EAN-only pair. The nurMemTab switch between short and full variants stays as it is. I keep the odd spellings of the enum members because renaming them is outside this job.

The result cap currently replaces <<PlatzhalterTop>> with " TOP n". That is SQL Server syntax and fails on MySQL. I don't want to move the placeholder inside every statement template. Instead I replace it with an empty string and append " LIMIT n" to the end of the statement, which matches the TOP-to-LIMIT change made in the other data-access classes. This only works if each template ends in a form that can take a trailing LIMIT. If any template has a trailing semicolon, or a LIMIT that sits wrongly after a UNION, it would break, so I still need to read through the templates. The existing ArgumentException for an invalid count is unchanged.

_FilterWandler can be null, and two places dereference it. The <<PlatzhalterOn>> replacement now inserts nothing when it is null and " AND " plus the where clause otherwise. _ErstelleParameterliste starts from a fresh dictionary when it is null, then adds @kundgln and @KundNr as before. When a filter exists, the code still adds to the wandler's own Parameterliste, as it does today. The _FilterWandler2 branch already checks for null.

Tests should cover each of the three filter combinations with nurMemTab both true and false, and confirm the statement kind chosen. They should also check that a capped query contains no TOP, ends with LIMIT and the count, and runs against the MySQL test database. Finally, a query without a filter object should build, include both customer parameters, and execute without throwing.